The UI code for the script editor names skin styles in three different ways. This file uses the short aliases LB and TK for UisLook and UisSkin. The dock and confirm drawing code writes out fully qualified names like UIScriptingForEWP.Skin.UisSkin.Title. The model code reaches Rpc through UIScriptingForEWP.Net.Rpc. That makes the UI code hard to read and to search: grepping for UisLook.Btn misses every LB.Btn. I want one plain, consistent way to refer to these types across the UI and model code, with no change in behavior.

Right now this file opens with two using-aliases, LB for UIScriptingForEWP.Skin.UisLook and TK for UIScriptingForEWP.Skin.UisSkin. The drawing methods go through them everywhere. The floating preview window uses TK.Title, LB.HintLine, LB.CodeBox and LB.PopupWindow. The left script list uses LB.Sub, LB.BtnSmall, LB.Nav and LB.NavSel, and its hints go through TK.MarkHint. The script header uses LB.Label, LB.Input, LB.Seg, LB.SegOn and LB.Placeholder, plus TK.Desc. The section context menu uses LB.Btn, and DrawConfirmSection uses TK.Title, TK.Desc and TK.Button. The file already imports UIScriptingForEWP.Skin with a plain using, so the aliases add nothing. UisLook.X and UisSkin.X already resolve in this file.

The problem is mostly readability and searchability. Two letters hide which class a style lives on, so a reader has to remember that TK is the skin and LB is the look. A search for UisLook.BtnSmall will not find LB.BtnSmall. Another partial file in the same namespace goes the other way and spells out UIScriptingForEWP.Skin.UisSkin.Desc in full. The same member is written three ways across one class.

I could keep the aliases and add them to the other files. But that keeps the opaque names, and using-aliases are per file, so every file would need to declare the same two lines. The plain type names are short enough on their own. So I'll drop the two alias lines here and write UisLook and UisSkin at each use. In the other partial file I'll add using UIScriptingForEWP.Skin and cut the long prefixes down to UisSkin, UisLook and UisScroll. In the model file the Srv property can use Net.Rpc.ServerEwpVersion. It sits inside namespace UIScriptingForEWP.Model, so Net should resolve against the enclosing UIScriptingForEWP namespace. I'll leave that file's wording as the shorter relative form and won't touch its imports.

There are a few things to watch. Any LB or TK I miss after deleting the aliases becomes a compile error, which is good, because the compiler finds leftovers for me. Both the parameter of GUILayout.Window and the ternaries in the nav and segment buttons carry a style and must be converted too. A name clash would be the real risk: if anything else called UisLook or UisSkin were visible from the UI namespace, the short name could bind to the wrong type. UIScriptingForEWP.Model and UIScriptingForEWP.Net are also imported here, and I probably should confirm neither defines a type with those names. Since the preview code already used UisScroll unqualified through the same Skin import, a clash seems unlikely. Strings, hint text and Loc keys must stay byte-for-byte identical. Only the identifiers that pick a style change.

Everything else should stay exactly as it is. The preview window's resize saving, the right-click context menu, the move-up and move-down enable rules based on sc.Index and count, and the confirm dialog's state resets are untouched. Each call keeps the same style object; it just spells the owner's name out.

For verification, a clean build is the main check: no stray LB or TK, and no ambiguous-reference errors in either UI file or the model file. A quick UI smoke test should then show that the preview window, the script list with its selected-row style, the Guided/Show everything toggle, the placeholder over an empty section name, and both confirm dialogs look the same as before. That pins down that the styles were mapped to the same members. Searching the UI code for the full UIScriptingForEWP.Skin. prefix should also come back empty afterwards, apart from using directives.